The public wrappers for the fisheye stereo routines carry names that describe only their argument layout: DispatchWithTwoSizes, DispatchWithOneSize, DispatchListsWithCriteria and DispatchListsOnly. Anyone porting OpenCV code, or searching for the fisheye stereo functions, cannot tell which wrapper does what. These should be callable as FisheyeStereoRectify and FisheyeStereoCalibrate, with the shorter argument lists offered as overloads of the same name, as OpenCV does with optional trailing parameters. Calling behaviour, argument order and disposal checks must stay as they are. Only the names callers see should change.

Each of these four static wrappers first passes every non-null Mat argument to SharedInstances.ThrowIfDisposed, then reads the native pointers and hands them to a native routine. Any Size arguments go across as separate width and height values. The two rectify wrappers differ only in the trailing second Size, which the 14-argument one has and the 13-argument one lacks. The two calibrate wrappers differ in the trailing flags and TermCriteria, which the 12-argument one has and the 10-argument one lacks. The calibrate wrappers return a double and the rectify wrappers return nothing.

The problem is that the names describe argument layout rather than the operation. DispatchListsWithCriteria says nothing about calibrating a fisheye stereo pair, so callers have to read doc comments or guess. The sibling files in App.Imaging and App.Drawing are being renamed the same way, for example to FisheyeUndistortPoints, FisheyeInitUndistortRectifyMap, Threshold and PyrDown. This file should follow the same scheme so the API reads consistently.

One option the code suggests is to keep four distinct names that still encode the difference, such as a "WithSecondSize" suffix. I'd rather use overloads. OpenCV exposes each of these as one function with optional trailing arguments, and the overloads here differ in parameter count (14 against 13, 12 against 10). Because the counts differ, overload resolution is unambiguous. Neither overload of a pair has default values, so no call can match both. The rename also leaves the return types as they are: both FisheyeStereoCalibrate overloads return double and both FisheyeStereoRectify overloads return void.

The doc comments need care. They currently tie the short forms to the long ones by name ("Same as DispatchWithTwoSizes…", "Same shape as DispatchListsWithCriteria…"). Once both forms share a name, that wording no longer identifies anything. I'll refer to "the 14-argument FisheyeStereoRectify" and "the 12-argument FisheyeStereoCalibrate" instead, which matches how the sibling files word their cross-references. The remaining comment text about ThrowIfDisposed running before any native pointer is read, and about the width and height pairs, still holds, so it stays.

I'm deliberately not touching the method bodies. The disposal checks, the order in which arguments are forwarded, and the native entry points stay as they are. This is purely a naming change. Every call site that uses the old names will stop compiling and has to be updated. Those probably live in other parts of the project and still need a search. I'm not keeping the old names as forwarding aliases, because the sibling renames don't keep theirs either and mixing the two styles would defeat the point. External consumers of the old names will break, and that is worth noting for whoever ships this.

A test should pin down that each overload reaches the same native routine the old method did, with the same argument order. In particular, the 14-argument rectify must still pass both sizes as separate width and height values, and the 13-argument form must stop at flags. The calibrate pair should still return the native double unchanged. Passing a disposed Mat to any of the four overloads should still throw from ThrowIfDisposed before native code runs. A compile-level check that calls each overload with exactly its argument count confirms that resolution picks the intended method.